Posting logged user actions marks every row that is in "wait" as sent, including rows that reached "wait" after the batch was read. Those actions never reach the server. Only the actions that were actually sent should be marked sent, and later ones should go with the next post. The post call should also wait until the send itself has finished.

Right now the log method reads the actions in "wait", posts them with SyncLogRequest, and on a non-null response calls UpdateStatusAsync(Wait, Sent). That updates by status, not by row. Any action that moves into "wait" while the request is in flight gets marked sent without ever being posted. The fix is to set SyncStatusType to Sent on each item in actionsForLog and save those rows with UpdateAllAsync. Then the update touches only the rows that were sent. A bulk status update with extra filtering would still race on ordering, so saving the exact list is simpler. There is a second problem. Task.Factory.StartNew with an async lambda returns a nested task, so awaiting it only waits for the outer task to finish, not for the send itself. Adding Unwrap makes PostAsync wait for the send to complete.

A test should insert a "wait" action during the HTTP call, by hooking HttpClientFactory.Get, then post, and check that the late row is still in "wait".